The configuration enums only know the short names used in this namespace. Other parts of the toolset probably refer to the same values by other names, such as GERMAN/ENGLISH, Online, ExportConfiguration or Config_Program_Sync, and those lookups fail. Only German and English exist as languages, and the vendor list lacks the newer vendors. The report directory, report definition file and dispatch file name are fixed at compile time, so they cannot be redirected at run time. All of this should work without changing the meaning of existing values.

Today the language enum has only DE = 1 and EN. The enum with None, Export, PMT and Device has no other spellings. SyncState uses CamelCase names ending in Synced, and VENDOR ends at eDRASARA. Code that resolves enum members by name, as DynEnums.ValueOf does with strings like "Connect_State.Disconnected", probably uses a different naming scheme. A string such as "Config_Program_Sync" or "Online" then finds nothing. I want to add aliases rather than rename members, so every existing reference and stored number stays valid. GERMAN = DE, ENGLISH = EN, Online = Device, ExportConfiguration = Export, and the SyncState aliases all point at their current counterparts. SPANISH, FRENSH, ITALIAN and DUTCH come after ENGLISH, so they number on from EN. The vendors AUTOMATIONWERK, HUT and HUT02 go after eDRASARA, so no earlier vendor value shifts.

Aliases have a cost. Enum.ToString and GetName can return either name for a shared value. Anything that serialises by name or fills a combo box from GetNames will now see duplicates, and I still need to check those places.

ReportDir, ReportDefFile and DispachXml change from const to static fields so they can be set at run time. Callers in other assemblies then read the current value instead of a copy inlined at compile time. Any use of these names in a switch case label, an attribute argument or a default parameter value would stop compiling, so I have to search for those.

A test should check that DE, EN, Device, Export and the old SyncState and vendor members keep their numeric values, and that SPANISH equals EN + 1. It should check that each alias equals its target and that Enum.Parse accepts the alias names. It should also check that the three path fields keep their default strings.